The test for unconfirmed registration movements checks only the business layer: the count that frmStoreAccountAdd shows on its button, and the list that frmRegisterationUnconfirmed.Srch reads. It never opens the screen, because the form used to stop under Mono. The test should open frmRegisterationUnconfirmed the way frmStoreAccountAdd opens it, show it, and confirm that the movement appears, so that a broken screen is caught.

Right now the test builds a RegisterationUnconfirmedBll. It asserts that GetListCount returns 1, and that GetListView returns a single row whose Kal_ID, Price, Dom_ID_StoreType and Dom_ID_DocumentType are correct. A comment explains why the form is not used: its designer names the TableLayoutPanel's controls through hidden strings, and Mono's layout keys on the name. The comment no longer applies to what I want to test, and checking only the BLL leaves the form's own loading path untested. I will drop that clause and keep the first half of the comment.

After the BLL block, I will construct frmRegisterationUnconfirmed with the arguments frmStoreAccountAdd passes: (1, 1, store, 14051230, 0). Then I show it and call Application.DoEvents so that the Load/Shown handlers run the search. The form exposes no public accessor for its results, so I read the private instance field _models through reflection as an IList and assert that it holds one item. This is brittle against a rename of that field, but it avoids adding a public property to the form for the sake of a test. The form is wrapped in using so that it is disposed. If the search runs somewhere other than Load/Shown, DoEvents might not be enough; that still needs a check.